The generic container control and its bound controls cannot be hosted under Mono on Linux: non-client painting relies on a Windows-only window device context. The controls should run there too, so they can be exercised in automated GUI tests against a real DTM.

Today, on WM_NCPAINT the container calls GetWindowDC on the handle, wraps it with Graphics.FromHdc and passes that to PaintNonClientArea. Under Mono there is no window DC to get, so this path cannot work. When Environment.OSVersion.Platform is Unix, I will get a Graphics from Graphics.FromHwnd instead, dispose it with a using block, and break before the Windows DC code runs. The border is then drawn inside the window rather than in the true non-client area. I accept that over skipping the paint, because skipping would lose the frame entirely. On Windows the path stays as it is. The beep helper gets the same Unix guard, since Kernel32 is missing there.

I also take the InitControls call out of the initialisation that registers the label observers, just before OnInitialised. I still need to confirm that the controls get initialised through some other path. The tests should pin this down. Labels should show their label, value or enum item and follow DTM changes and validity. Text boxes should respect handling, filter characters and write on Enter or on leaving. Check boxes should reflect and write their value.